The seasons leaderboard prizes cell no longer compiles against the current client code. It refers to a season type member and to types whose names or namespaces have moved. It needs to build again, and it must still show tournament-season rewards when the tournament season type is selected.

At present GetSeasonRewards compares seasonType with SeasonsLeaderboardViewModel.SeasonType.Tournaments. In that branch it reads the active season from TournamentManager through CommonServiceFactory. Probably the enum member is now called Tournament, in the singular, so this comparison no longer compiles. It also looks as if TournamentManager or a related type now sits in the Dice.Client namespace. Other files in this sweep add using Dice.Client, and some drop Dice.Client.Services, which points the same way.

My fix is to import Dice.Client and switch to the renamed enum member. I would rather not fully qualify each reference, because that would go against the import style used elsewhere. The branch logic stays as it is. Other files also need their imports adjusted, and any remaining uses of SeasonType.Tournaments in the project still need a look. A test should confirm that the Tournament season type still returns the rewards for the active tournament season.